The settings view models expose the facade list under the misspelled name `FacidSettingList`. It reads like a typo and is hard to search for next to the correctly spelled facade services. The settings list should be exposed under a correctly spelled facade name, consistently across all the settings tab view models.

In this view model, `FacidSettingList` is a computed property that returns `Kind(EnumAppartmentSetting.Facid).Rows`. `RaiseLists` notifies it with `nameof`, so renaming the property keeps the notification in step automatically. I rename only the public property to `FacadeSettingList`. I leave the enum member `Facid` alone: it is probably referenced elsewhere, and renaming it would widen the change well beyond this list's public name. The other settings tab view models expose the same misspelled property, so I rename it there too. That keeps every view binding to one name.

The real risk is in the views. Bindings that use the property name as a string are not checked at compile time, so any binding still pointing at `FacidSettingList` would silently show an empty list. Those views probably need updating, and I still need to search for any other string references. A test should check two things: that `RaiseLists` raises PropertyChanged for `FacadeSettingList`, and that the property returns the facade rows.